Exporting the study plan or the progress report crashes the app when the export file cannot be written into the cache directory, for example when something already occupies that path. Instead, the app should stay up and show an alert titled "Export failed" that carries the reason. It should also not open a mail with a missing or stale attachment. This matters because a cache problem should never take the app down.

Today the export handler builds the fixed path "studyplan.html" in the cache directory. It deletes the file if File.Exists reports one, then calls File.WriteAllText, adds the attachment and awaits Email.ComposeAsync, with nothing catching an error. If a directory sits at that path, File.Exists is false, so nothing is deleted, and the write throws. The exception escapes the async handler and the app crashes. My fix is to wrap the delete, write, attach and compose steps in a single try and call DisplayAlert("Export failed", e.Message, "OK") from the catch. Keeping the compose call inside the try means no mail ever goes out once the write fails. A failure inside ComposeAsync also becomes an alert rather than a crash. The progress page's export, which writes "studyplanprogress.html", probably needs the same treatment, and I still need to check it.

The test creates directories at both cache paths and runs both exports from My Progress and My Plan. It asserts that each tap produces an alert starting with "Export failed: ", that no step reports a crash (no line beginning with "!"), and that no "[mail]" appears.